When a hit takes a health bar below zero, the bar keeps a negative value (for example, 30 minus a comet's 50 leaves -20) until the next hit sets it to 0. While it stays negative, anything that reads the bars between hits sees a wrong value, probably including the ship's health readout. Emptied bars should read exactly 0 as soon as they are hit, with the leftover damage still spilling into the next bar.

Right now each of the three bars in healthValue loses curDamage through a plain subtraction. The code remembers the bar's old value in curHealth before the hit, and the comment says the leftover (damage minus old health) carries into the next bar. A bar that overshoots stays negative until another hit reaches the else branch, which sets it to 0. So the negative number survives between hits and leaks to anything that reads healthValue. That is probably what feeds the ship animator's taptoHealth, and it would push that total below the real health too.

The smallest fix is to clamp each subtraction with Mathf.Max(…, 0f) in all three branches. I prefer that to resetting bars after the fact, because then no negative value can exist at all. The spill-over is unaffected, since it works from curHealth and damageValue, not from the value after the hit. A bar that lands exactly at zero behaves the same as before, and the else branch stays for bars that are already empty. I'll update the comment. A test should check the state right after three meteor hits: healthValue should be { 0, 50, 100 } and taptoHealth 150 before any more damage lands.